The tree-view combo box component is hard to read and maintain. Its property accessors, event accessors and error-reporting calls are cluttered with needless casts to `object`, `DependencyObject`, `UIElement` and `Delegate`. Event subscriptions use verbose delegate construction. The selection-change handler takes parameters named `d` and `e`, which hide that they are the old and new selected values, and its doc comment repeats those names. I want this component, and its sibling components in the same folder, to read cleanly. Runtime behaviour must stay exactly the same, so that later fixes to selection handling are easier to review.

Right now every `GetValue`/`SetValue` call in `TreeViewComboBox` goes through `((DependencyObject) this)`, and every `AddHandler`/`RemoveHandler`/`RaiseEvent` goes through `((UIElement) this)`. Handler values are cast to `Delegate`, event args to `RoutedEventArgs`, and nearly every argument to the `ExceptionReporter` methods is wrapped in `(object)`. The constructor even casts `typeof(TreeViewComboBox)` to `object` before assigning `DefaultStyleKey`. The template hookup subscribes with `new RoutedEventHandler(...)` and `new SelectionChangedEventHandler(...)`. None of this adds meaning. All of those conversions are implicit upcasts or the natural target type, so the noise only makes the control harder to scan.

The most misleading part is `OnSelectedItemChanged(object d, object e)`. Elsewhere in this class `e` means event args. Here it is the new selected item, and `d` is the old one. The summary comment has to explain that mapping. I want to rename them to `oldValue` and `newValue`. Then the comment can describe them directly: a null side yields an empty list, so clearing the choice reports one removed item and no added items. The body and the `ReportExtendedException` call need the same rename.

I'm keeping this a pure cleanup and not restructuring the selection flow. The way `OnSelectedItemChanged` builds its args with `PreviewSelectionChangedEvent` and relies on `OnSelectionChanged` to overwrite `RoutedEvent` is worth questioning. But changing it here would mix a behaviour change into a readability pass. The existing comments that describe that routing stay as they are.

The risk with dropping casts is overload resolution and member lookup, so I need to check a few things.

- **Hidden members.** If `TreeViewComboBox` or an intermediate base declares its own `GetValue`, `SetValue`, `AddHandler` or `RaiseEvent` with `new`, then calling through `this` instead of the cast would bind differently. I should confirm nothing like that exists. It probably doesn't.
- **`ExceptionReporter` overloads.** If any of its methods (`ReportDisposeFailure`, `ReportLoadException`, `ReportEventException`, `ReportStateException`, `ReportExtendedException`) has overloads taking more specific types, removing `(object)` could pick a different one. I need to check their signatures.
- **`SetValue`.** It has both a `DependencyProperty` and a `DependencyPropertyKey` form. The fields passed here are the public properties, so nothing should change.
- **Nullable box.** For the `long?` value in the sibling combo box, boxing to `object` happens either way.
- **Method-group subscriptions.** These produce the same delegate type as the explicit constructors, so `+=` behaves the same.

The same tidy-up applies to the neighbouring components so the folder stays consistent. `EmailTemplateFolderComboBox` has the identical cast pattern. Its change callback is named `OnSelectedFoldersIdsPropertyChanged`, but it handles `ExcludedFoldersIdsProperty`, so it should become `OnExcludedFoldersIdsChanged`.

`TemplatesTreeView` has its own misleading names:
- `RefreshTopTemplatesTextOnly` actually updates wrong-culture icons.
- `AddCreateTemplateListeners` actually opens the edit window.
- An unused `x` captures the `BuildUp` results.
- The `SelectedItem` getter has a redundant null check.

Renames there must update every call site.

Since nothing should change at runtime, tests should pin current behaviour rather than new behaviour:
- Setting `SelectedItem` from one value to another raises `SelectionChanged` with exactly one removed and one added item.
- Setting it to null raises it with one removed and zero added.
- Setting it from null raises zero removed and one added.
- `ContentTemplate` and `SelectedItem` round-trip through their properties.
- Handlers attached via the `PreviewSelectionChanged` and `SelectionChanged` accessors fire, and stop firing after removal.
- A successful build after the renames confirms no caller was missed.